The ten-draw and one-draw recruit handlers in the hero recruit window each fetch the player proxy a second time, under a separate local name, just to record the diamond cost. This duplicates a lookup the handlers already have and makes the cost-recording code harder to follow. Remove the duplication without changing which cost is recorded, or when.

Both recruit paths currently call Facade.Instance.RetrieveProxy(PlayerProxy.NAME) and cast the result to PlayerProxy under the name proxyDiaNeed. They then call SetDiamondUse once: with TEN_RECRUIT and m_tenUse on the ten-draw path, and with ONE_RECRUIT and m_oneUse on the one-draw path, always with a count of 1. The enclosing code probably already holds a PlayerProxy in a variable named proxy, which it likely used to decide whether the player pays with diamonds or a voucher. If so, proxyDiaNeed is the same registered instance fetched again under a second name. Before I reuse it, I still need to confirm that proxy is in scope at both call sites and really is typed as PlayerProxy, not some other proxy.

I'll drop both extra lookups and call SetDiamondUse on the existing proxy. This keeps the arguments, the ordering before HeroRecruitProxy.SendReqRecruit(1) and SendReqRecruitOne, and the sendNews branch exactly as they are. Because the facade returns the single registered instance, behaviour should be identical. A quick check is that one-draw and ten-draw with diamonds still record the right DiamondUse entry and amount before the request is sent.